The camera live-view setup code is cluttered with casts that do nothing. The retry count and retry time settings are wrapped in an int cast wherever they are given to the video control, including where the retry time is reused for HttpTimeout and MicrophoneVolume. There are also doubled casts such as (int)(int) on the access type and the voice send format. The channel number lookups in two related files carry the same kind of cast. Please remove this noise so the settings are easier to read and review. Every value sent to the ActiveX control must stay exactly the same.

The setup routines for the web video control assign many properties one after another: the auto-unicast, multicast and MJPEG paths, plus the audio push setup. RetryCount, RetryTime and HttpTimeout are assigned through a cast, written (int)ActiveXRetryCount or (int)ActiveXRetryTime. MicrophoneVolume reuses the retry time through the same cast. The comment near the first block says a RetryCount of -1 and a RetryTime of 10 are passed to the control as is. The casts therefore do not change the values; they only add noise.

Two lines stand out. One sets AccessType to (int)(int)FwAccessType.Direct, and the other sets VoiceSendFormat to (int)(int)ActiveXCommandEnum.AUDIO_AAC. The inner cast is what turns the enum into an int, so the outer one is simply doubled. I will keep a single (int) on these two lines, because the enum needs it. Dropping both casts would not compile.

The other files do the same thing with channel numbers. They index EncoderChDictionary with (int)activeX[i].ChannelNo and with (int)((WebMediaActiveX)sender).ChannelNo. If ChannelNo already has the key type, these casts are redundant too, and I will drop them in the same pass so the style stays consistent.

The one real risk is the type of each operand. Removing a cast is only a pure cleanup if ActiveXRetryCount, ActiveXRetryTime and ChannelNo are already int, or something that widens to int without loss. I still need to check their declarations. If the retry constants were declared as long, or as some enum, the compiler would reject the bare assignment. If ChannelNo were a uint or a wider type, the dictionary lookup would fail to compile. If it were a narrower signed type, it would widen silently with the same value. So a clean build is the main evidence that the types were already right. I should also not touch the casts on ActiveXCommandEnum members such as TRANS_RTSP_HTTP, INIT_VALUE or FLG_MPEG4VIEW_NORMAL. Those convert an enum to an int and are required.

Beyond the type check, nothing else has to change. The properties being set and their order stay the same. The comments stay the same, including the one about HttpTimeout and MicrophoneVolume reusing the value 10. The stream URL logic and proxy handling are left alone. The behavior noted in the comment on the sender lookup also stays the same: the cast to WebMediaActiveX or the dictionary lookup can still throw before the health check, and no end trace is then written. I am only removing the numeric cast on ChannelNo, not the cast on sender.

For verification, the build must succeed without new warnings. A test, or a check with a stubbed control, should confirm that each setup path still sends RetryCount -1, RetryTime 10, HttpTimeout 10 and MicrophoneVolume 10 to the control. It should also confirm that AccessType and VoiceSendFormat still get the same integer values as before. The channel lookups should still resolve the same MultiSensorCameraChInfo entry for a given channel number.